This form's code refers to the shared utility helpers inconsistently. Most places call Utils and the enums such as enm_Capacity by their short names. A handful still spell them out as Utility.Utils.… and Utility.enm_Capacity.…. This happens around the outdoor model lookups, reducer sizing, pipe length inserts, the series check, the capacity conversion and the length preference check. The mix makes the file harder to read and to search, and it hides which helper is really being used. I want every such reference to use the same short form as the rest of the file, with no change in behaviour.

Right now the form reaches the shared helper class in two ways. Much of the file already writes Utils.GetInt, Utils.GetDouble, Utils.GetString and Utils._dtPrefernce unqualified, so the Utility namespace is probably imported at the top of the file. A scattering of other call sites spell out Utility.Utils. These cover _dtRowOutdoor reads of Outdr_Model and Outdr_Type, the _Series field passed to Ins_T_PipeLength and compared against enm_Series.ML, GetInt for CnectOrder, and GetPrefernceInt for the length unit. One capacity conversion also writes Utility.enm_Capacity.BTU_h, even though the same expression already uses Utils.GetDouble bare right next to it.

The problem is not a bug in what runs but in how the code reads. When one statement mixes Utility.Utils.GetPrefernceInt with Utils._dtPrefernce, a reader could wonder whether these are two different types. Searching the file for uses of _dtRowOutdoor or _Series also turns up two spellings. Making the qualified references match the dominant short form removes that doubt.

I am going with the short form rather than fully qualifying everything. The short form is already the majority in this file, so there are far fewer places to touch. It also matches the surrounding lines, such as Utils.GetInt(wdtIS.Rows[0], "ModelCD", 0) in the same Rows.Add call. Qualifying every Utils use across the file would be a much larger edit for no gain. I am not adding an alias or a wrapper either, since the existing import already does what is needed.

The real risk is name resolution. Dropping the prefix is only safe if Utils and enm_Capacity still bind to the Utility types. That depends on the using directive at the top of the file. It also depends on there being no other type with those names in NewVRF.Forms or in any other imported namespace. If there were one, the short form would either be ambiguous or quietly bind elsewhere. The bare Utils references that already compile in this file strongly suggest Utils is fine. enm_Capacity is the one I still need to check, because this appears to be its only use here. I will confirm by building and by hovering to see where the name resolves.

Nothing outside this file should need to change. The members called, _dtRowOutdoor, _Series, GetInt, GetPrefernceInt and enm_Capacity.BTU_h, keep the same names and arguments. Only the way the type is named at the call site changes. I will also grep the file once more for any remaining "Utility." qualifiers so the cleanup is complete and not partial.

Since behaviour is meant to be identical, the main check is that the project compiles without new ambiguity errors or warnings. Beyond that, a quick regression pass would cover the affected paths. That means drawing a system whose outdoor model combines more than three units, which triggers the bias adjustment. It also means a model that needs an outdoor reducer, which adds 40 to BMhight. An HR or simultaneous ML system would exercise the pipe-size and trunk-pipe paths. A project with foot length units would exercise the fractional Plength_ft parse. The BTU_h capacity figures written into the model table should also come out unchanged.